Tables and multi-line text blocks on a page appear on screen and in printouts, but vectorised exports lose them. In the SVG and PDF output, and in the new WMF and DXF output built from the same recorded drawing, the cell texts and the grid lines of a table are missing. A table should come out in every export the way it looks on the page: each cell's text where the page shows it, left-aligned, centred or right-aligned as the column is, and the full grid around and between the cells. Single texts should keep exporting at their present positions.

When a page is exported, SharedResources._f31c4_ is non-null, and drawing calls should write to it as well as, or instead of, to the Graphics. The single-text path already does this: when the recorder is present it calls AddText with the point, StringFormat.GenericTypographic and a null matrix, and otherwise it calls g.DrawString. The table path does not. It calls g.DrawString for each cell and g.DrawLine for the row, outer and column lines, so nothing reaches the recorder. That is why tables disappear from SVG and PDF, and why they would disappear from WMF and DXF too, since those are written from the same recorded items.

For the cells I am adding a small DrawString helper that works like the existing wrappers, such as the polygon fill just above it. The recorder takes a point, not a box, so I have to pick the anchor from format.Alignment. Near uses box.X, Center uses the middle of the box, and anything else uses box.Right, always at box.Y. This fits the vector exporters, whose texts are placed by their top left, top middle or top right. I pass g.Transform so that a table drawn under a transform lands in the right place. For the grid I route every line, including the ones in the per-row loop, through the DrawLine wrapper instead of g.DrawLine, because the wrapper is probably what records into the cache. I still need to confirm that it does.

The single-text AddText call gets an identity Matrix in place of null. The recorded text item probably carries its matrix through to the exporters, which map points and read angles from it, and an explicit identity is probably safer than a null that each consumer has to handle. I will check how consumers treat the text item's matrix.

Some limits stay. LineAlignment is ignored, so a vertically centred cell is anchored at its top. Wrapping inside the box is not reproduced in the recorded text, so the visual check should use short cells. A test should export a table that has near, centre and far columns and grid lines, and then check two things: every cell text appears at the expected anchor, and every horizontal and vertical grid line appears in the SVG or DXF. A second test should confirm that a plain single text exports at the same position as before.